Logging in from the saved LastLogin fails depending on script order. GameInit fills IPDic and its instance in Start, but UploadData.Server reads them during LoginManager.Start. If LoginManager starts first, the lookup throws. Server addresses and the GameInit instance must be ready before any Start runs.

GameInit resolves each region host in Start, blocking the frame, and stores the first address in IPDic. Cus throws until that happens. LoginManager.Start goes through UploadData.Server, which reads Instance and IPDic. Unity gives no fixed order between two Start methods, so the auto-login from LastLogin can run before GameInit has filled the dictionary. The new lobby and novice tests and some of the login tests log in from LastLogin at startup, so they depend on this order.

The fix is to move the body into Awake. Awake runs before any Start in the scene, so nothing else has to move. Setting a script execution order would also work, but it lives in project settings and is easy to miss. The doc comment on Cus also needs to say Awake now. A failed lookup still throws and leaves IPDic unset. A test should show that auto-login reaches the data server and logs in.